When the document service cannot be reached, the program fails outright while sending an edit request instead of handling it like any other connection failure. Marking the same document twice also gives different files, so an unchanged copy is still set aside as if it had changed.

Right now the request body is written through `req.GetRequestStream()` before the `try` block. Without a connection, that call is what throws, not `GetResponse`. So the error escapes whatever handling the `try` gives, probably the same message and exit path that a failed response takes. The fix is to move the write inside the `try` so both failures go the same way. A test can run the program against a link whose port nothing listens on and check that it ends in the normal failure path.

The second problem is in rewriting the package. Each replaced part is created with `output.CreateEntry`, which stamps it with the current clock. Two runs over the same input therefore differ in bytes, and the comparison that decides whether to keep a copy sees a change. I could pin a fixed constant date, but taking the date of the input's own `[Content_Types].xml` entry keeps the new parts consistent with the package. That entry should always be there in these packages, though it is worth a look for inputs where it might be missing. A test should mark a document twice and compare the results byte for byte, and it should confirm that no extra copy is set aside.